The request-to-work page carries some needless clutter. There is a redundant `String` alias import, and the crash-attachment callback builds its result through throwaway locals. This is a cleanup to make the code easier to read, with no change to what gets reported when an exception occurs.

In the catch path of RequestToWorkPage, Crashes.GetErrorAttachments is set to a lambda that copies ex.StackTrace into a local `text`, builds an array into `attachments`, and then returns it. Neither local adds meaning. I can return the array expression directly and pass ex.StackTrace straight into ErrorAttachmentLog.AttachmentWithText with the same "log.txt" name. The lambda still captures `ex` the same way, so the attachment content is unchanged.

The `using String = System.String;` alias is redundant next to `using System;` and the C# `string` keyword. Before dropping it I still need to check that nothing in the file relies on the alias in a way that would now be ambiguous, for example another type named String in an imported namespace such as SymeRia.Models or SymeRia.Controls. If the build succeeds, it resolves to System.String. There are no behavioral edge cases. Existing behavior is enough, and a test would only confirm that the attachment still carries the stack trace under "log.txt".